Two failure paths misbehave. When a configuration file holds a malformed value, Load rightly fails, but the file should then still be free to save over. And when a municipality's download fails, an older copy of that municipality's file in TmpFolder must not mask the failure. The failed download should be logged, and the import should fail.

The first problem is in RuianConfiguration.Load. It probably opens a reader or stream and, when parsing throws on a value like DeleteAll="ano", returns false without closing it. That leaves the file locked, so a later Save to the same path fails. The fix is to close the reader on every path, with a using or finally, rather than just catching the exception. The test should load the malformed file, assert false, and then assert that saving a good configuration to that path returns true.

The second problem is in NactiObec. It probably decides that a download worked by checking whether the municipality's XML exists in TmpFolder. A stale file left from an earlier run then passes that check. The outcome should come from the download itself, and a failure should write ERR_DOWNLOADING to the log. To test this, I copy the Bylany file to the name for 571393 and check that the call still returns false. The log should then contain the archive name, the ERR_DOWNLOADING text and the STR_IMPORTKO error.